The main window's menu handlers open their modal dialogs (user management, user access, reviewing tracked changes, options) by repeating the same owner and flow-direction setup by hand. Each copy can drift, so a later dialog might lose the window's right-to-left layout or its owner. The aim is for every such dialog to be shown the same consistent way.

Today the user management, user access and review-changes handlers each build their dialog with an object initializer that sets Owner to this window and copies this.FlowDirection, then call ShowDialog. The options handler does the same and also sets FileHandler. A helper, ShowOwnedDialog, already does exactly this setup and returns whether the dialog was confirmed. It is private to the part of the partial MainWindow class in another file, though. It is still reachable from these handlers, since partial files share one class, but moving it next to the class's general setup code makes it easier to find as the shared way of showing dialogs.

So I move the helper there and route these handlers through it, ignoring its return value because none of them acted on ShowDialog's result. For Options, FileHandler stays in an initializer before the call, so it is still set before the dialog shows. A test should check that each dialog opens owned by the main window and inherits its FlowDirection, including right-to-left.